The main LCD display page is hard to read and maintain because several helpers and types have short, unclear names. The label-layout helper and the two grid-layout helpers are called B1, B2 and B3 in dozens of places. The information-selection value is a type called ua, with a field called dix, and it is passed to a routine called app. Anyone changing the page layout or the slot-saving flow must first work out what these names mean. The page should use descriptive names throughout, and its behaviour must stay exactly as it is.

B3 takes a TextBlock, a font size, a Thickness and two alignments. It sets FontSize, Margin and the alignments on that label in one call. It is called over and over from the theme and style branches of the page, alongside B1 and B2, which lay out and align the tile grids. In Button_MouseDownInfor, a value of type ua is filled field by field. Its dix field is set to this, and DriveName, Devices and Sensors come from the selected InformationUi_List entry. It is then passed by ref to app together with usrDataA, B, C or D, depending on LcdInfor. The slot A branch also copies the swatch colour's R, G and B into usrDataA. After that the file is written with FileWrite, whichever slot changed. None of that is wrong; only the names hide what the code does.

I am doing a pure rename and not a restructure, such as turning ua into a class or merging the four LcdInfor branches. That keeps the risk low. Because ua is a value type passed by ref, switching it to a reference type could quietly change copy semantics. So the type keeps its kind, its fields and every call. Only the names change: B3, B1 and B2 become layout names, ua and dix become a selection type and an owner field, and app becomes a fill routine. I also update the doc comment that mentions ua.

The type declaration, the app definition and the B1 and B2 definitions probably live in other parts of this partial class. All of them, and every call site across the layout files, have to change together or the build breaks. There is no behaviour to test beyond a clean compile. A check that the saved file and the label sizes and margins are unchanged for a given theme and style would confirm it.